The EMS CAN adapter no longer fits the rest of the adapter code. Its receive loop switches on message-type names that the CPC library we use now calls differently. Disconnect relies on aborting the receive thread, which may not be supported on the runtime we target. Its log entries are also written at Normal level, while the other adapters log connection events at LowLevel. I want the EMS adapter to build against the current CPC names and to disconnect cleanly. Connecting again after a disconnect must work, and its log output should match the other adapters.

Today the EMS adapter's receive loop reads messages from the CPC channel and switches on their type. A CAN frame is unpacked into identifier and data and raised to listeners. When a frame arrives on a bus that was NotConnected or ConnectionLost, the adapter logs "CAN bus connected!" or "CAN bus reconnected!". An exit message sets AdapterStatus to NotConnected. A CAN error message is written to the console and the log. A state or debug message on a Connected bus marks it ConnectionLost, then closes and reopens the channel at the same bitrate. The loop switches on eCMSG_CAN, eCMSG_EXIT, eCMSG_CAN_ERROR and eCMSG_ERROR_DEBUG. In the CPC message_type enum we build against, these are called CPC_MSG_T_CAN, CPC_MSG_T_DISCONNECTED, CPC_MSG_T_CANERROR and CPC_MSG_T_CANSTATE. I map each case to its new name and keep the branch bodies as they are.

Disconnect is the bigger problem. It turns off CAN message delivery, closes and disposes the channel, and then calls receiveThread.Abort() so the loop stops even if it is blocked inside the adapter call. Thread.Abort is probably unsupported on the runtime this library targets, and I expect it to throw there. The catch around these shutdown steps would then quietly swallow the failure, so a thread could stay alive without anyone noticing. The loop already exits once AdapterStatus stops being Connected, and it waits only 1 ms per poll. Disconnect sets AdapterStatus to NotConnected before tearing the channel down, so the thread ends on its own. I drop the Abort, keep setting receiveThread to null, and rewrite the comment so it says the loop finishes by itself. Because of that, a later Connect starts a fresh receive thread. The new PEAK adapter works the same way: it sets the status first and lets the loop end within one poll, so the two now agree.

There is one edge case. The loop may still be in its last iteration after channel has been disposed and set to null. I need to check that the loop's read reaches the channel through a null-safe path. The CANSTATE branch closes with channel?.CloseChannel() but then calls channel.OpenChannel without a null check, so I have to see how it behaves during that short window. A related case is Disconnect with AdapterStatus already NotConnected, for example after a DISCONNECTED message. The loop has already left in that case, and the teardown runs inside the swallowing catch, so dropping Abort loses nothing there.

For logging, every ComponentLogger.LogMessage call in this file moves from FennoFen.LogLevel.Normal to LowLevel, and the category numbers 8 and 2 stay unchanged. That covers bitrate detection, CAN init failure, adapter release, bus connected, bus reconnected, bus lost and CAN error. The PEAK adapter logs its release at LowLevel with category 8, and the EMS adapter should match it. The InvokeEvent logging events that the UI sees stay exactly as they are.

Nothing else in this file has to change. Other code that referred to the old eCMSG_ names probably needs the same rename, and I still need to search for it.

A test along the lines of the IXXAT adapter tests should cover the EMS adapter. It connects two adapters, sends a frame from one, and checks it arrives on the other. Then it disconnects one adapter and checks it reports NotConnected and "EMS->USB adapter released". Finally it reconnects and verifies that frames are received again, which shows the old thread ended and a new one took over. If the hardware can provoke it, the test should also check that a bus-state message on a connected bus raises "CAN connection lost!".